Undoing a sort on a bound table goes through the sort object itself, cast to one particular grid sort type. That is fragile, and it breaks if the table's sort is not that type. Undo should reliably put every data row, including its values and formatting, back in the sheet row it held before the sort.

Today the undo path in the sort handler builds a Reference over the data rows, from firstDataRowIndex to lastDataRowIndex across the bound table's columns. It then casts BoundTable.Sort to SpreadSort and calls its Undo with that range and the saved indices. This ties undo to one sort implementation. If the table's Sort is ever some other type, the cast probably throws. I want the owner to restore the order itself, using only the worksheet behind BoundTable, which I can get through TableCommonExtensions.GetWorksheet.

The indices say, for each row of the range counting from its first, which sheet row that row came from. Moving rows in place would overwrite rows I still need. So I copy each current row into a scratch Worksheet, placing it at indices[i] minus range.Row. Then I copy the whole scratch block back over the range. I use ManipulationOptions.All so that styles and other cell content move along with the values. This assumes indices is a permutation of rows inside the range; I still need to confirm that the sort always hands back indices like that. If there is no worksheet, or indices is null or empty, the method should do nothing. I also need to check that building the scratch Worksheet does not register it in the workbook. A test should sort a table with formatted rows, undo, and check that every row's values and styles are back in their first positions.